The MDI host type goes by several unclear alias names across the code (fZR, jpZ, CoreMdiChild), all pointing at MdiHostBase. This makes the visual-tree dump and other code harder to read. The aliases should go away, and every place should name MdiHostBase directly.

The visual-tree description code checks whether zvisual is an fZR and casts it to fZR. It then writes the runtime type name, indented by depth. fZR is just a global alias for MdiHostBase, so the check already matches any MdiHostBase, including subclasses. Switching to MdiHostBase leaves the type test, the cast and the emitted text (GetType().Name) unchanged. The order of the else-if chain relative to the TabbedMdiContainer branch also stays as it is. Only the naming improves.

I am removing the fZR, jpZ and CoreMdiChild aliases from the global usings rather than keeping them alongside the real name, so nothing can keep drifting back to the cryptic forms. That means every other use has to be renamed in the same pass: IMdiHostContainer.MdiHost, the attach and WM4 helpers, and the DockSiteLayoutSerializer deserialize methods. Any leftover reference will fail to compile, so a clean build pins this down. A dump-output test should show identical text before and after.